The project still compiles against the old OCC-prefixed OpenCascade .NET wrapper, in which every package sits under an OCC namespace. We want to move to the newer wrapper, where the packages are top-level namespaces, so that the code builds and runs against current OpenCascade bindings.

This file pulls in each OpenCascade package through an alias such as gp = OCC.gp or TopAbs = OCC.TopAbs. The new wrapper has no OCC root namespace, so these aliases no longer resolve and the file will not compile. The simplest fix is a plain using directive for each package. Call sites already write qualified names like gp.gp_Pnt, and those should still bind once the package namespace is imported directly. So the body of this file probably needs no edits, though I still have to compile it to confirm no name becomes ambiguous.

The same move reaches well past the usings. In other files, Extent() becomes Size(), the HCurve adaptors go away, SetColor now takes a Quantity_Color, SetMaterial takes a Graphic3d_MaterialAspect, and the algo argument needs a cast to Extrema_ExtAlgo. Usings for packages the new wrapper lacks, such as GEOMAlgo, QADraw and ChFi3d, have to go too. The main check is that the whole project builds. After that, a quick smoke run of the geometry operations should show that the behaviour has not changed.